Several places need to know whether a product detail has a usable wizard, meaning a question that has not been deleted, with an option that has not been deleted and whose product, if it has one, is not paused. Right now that test is written out inline in the mobile product listing. Each wizard question and option also needs derived display values: the answer type, a description, a formatted price line, and an effective sale price. The wizard test and these values should live on the data entities, so every screen reads them the same way and they are not repeated.

Today the mobile listing builds HasWizard for each product by counting its PRODUTODETALHE rows. A row counts when it has no DATADELETE and when its PRODUTODETALHEWIZARD, null-propagated, has a WIZARD entry that passes the deleted checks on the link, the wizard and the question. That question must also have at least one WIZARDOPCOES that is not deleted and either has no product detail or points to a product detail with no DATAPAUSADO. The product gets HasWizard only when that count equals 1. All of this logic sits inside the projection, so any other caller would have to copy it.

I am moving the predicate into a HasWizard() method on PRODUTODETALHE, in the partial class that already recalculates PRECOCUSTO from the recipe items. The body stays the same. That includes the `?.` on PRODUTODETALHEWIZARD and the `== true` at the end, so a detail with no wizard record returns false and nothing throws. The caller keeps its own !pd.DATADELETE.HasValue check and its == 1 comparison. I keep the deleted check out of HasWizard on purpose so the caller's result does not change. The method is plain C#, not an expression, so this only works if the listing runs over entities already loaded in memory. The old inline version already used `?.`, which expression trees do not accept, so that must already be how it runs. I should still check that the navigation properties are loaded there.

For the wizard entities, WIZARDPERGUNTAS and WIZARDOPCOES become partial so I can add [NotMapped] computed members in the existing extension file, with no other change to the mapped classes. TipoResposta looks at the first option that is not deleted. With none, it returns TipoTexto. If that option has no CODIGOPRODUTODETALHE, it returns TipoNenhum. Otherwise it reads PRODUTODETALHE.PRODUTOS.CODIGOPRODUTOTIPO: 1 or 5 gives TipoProduto, 3 gives TipoTamanho, and anything else falls back to TipoTexto. FirstOrDefault depends on collection order, so the result is only well defined when the options come in a stable order.

On WIZARDOPCOES, RespostaDescricao returns OBSERVACAO when there is no product, otherwise NomeExtendidoTamanho. PrecoDescricao is empty without a product. With a product, it is PRECOVENDA formatted "n2" when there is no PRECOPROMO, "De X por Y" when the promo is strictly lower, and just the promo value otherwise, so an equal or higher promo shows alone. PrecoVenda returns PRECOPROMO when there is no product, the product's PRECOVENDA when there is a product and no promo, and null when both are present. That last case is odd, but I will leave it as the expected value. Every branch with a product dereferences PRODUTODETALHE, so these members also need the navigation loaded.

Tests should pin several things. HasWizard must give the same result as the old inline predicate. It must be false for a null wizard, for a deleted link, wizard or question, and for options that are all deleted or all on paused products. It must be true when an option has no product. TipoResposta needs each of its branches covered. The PrecoDescricao formatting needs the lower, equal and higher promo cases, and PrecoVenda needs all three of its cases.